The setup code for the count cycle entry transaction casts values that already have the right type. When the data views are loaded, each typed table from the adapter's datasets (CCHdr, CCDtl, CCTag, CCPCID, and the CCHdrList list table) is cast to DataTable. The result of the legal number prompt is also cast to DialogResult. These casts add noise and could hide a real type mismatch if a signature changes later. The code should read cleanly, with the same views, filters, and legal number validation behaving exactly as they do now.

In the view setup, loadEpiDataView is called for CCHdrView, CCDtlView, CCTagView, CCTagPCIDView and CCPCIDView. Each call passes a table taken from adapter.CCCountCycleData or adapter.cCTagData and cast to DataTable. CCHdrListView.dataView is built from a DataView over a cast CCHdrList. These are typed dataset tables, so they probably already derive from DataTable, and the casts do nothing at runtime. The same goes for LegalNumberPromptArgs.Start: its result is cast to DialogResult and then compared to DialogResult.OK. That suggests Start already returns DialogResult, though I should confirm its signature before dropping the cast.

I'll remove the casts rather than introduce typed locals or change loadEpiDataView's parameter type. The implicit upcast from a typed table to DataTable is all that's needed, and that keeps the change local to this file. If any of these members were not actually DataTable-derived, or if Start returned something else, dropping the cast would fail to compile. That is the point: a compile error would catch a mismatch that the explicit cast could otherwise have masked. Overload resolution on the DataView constructor should still pick the DataTable overload.

Nothing else in the block changes. The static filters, "PCID = TopLevelPCID" and the PCIDTag true/false split, stay as they are, and so does the shared use of the CCTag table by CCTagView and CCTagPCIDView. The legal number path still sets validated to false when the result is not OK. I'll run a build to confirm the types line up. For tests, I want to pin down that the five views and the header list still bind to the same tables with the same filters. I also want to check that cancelling the legal number prompt still blocks validation.